Calling Initialize on the banners control more than once, for example when settings are reloaded, attaches the item-check handler again. After that, every check or uncheck in the banner list is handled twice. Initialize should be safe to call repeatedly with one active handler.

Initialize stores the settings, clears lvBanners and repopulates it, checking items as needed. Only after that does it subscribe lvBanners_ItemCheck, so the initial checks don't add banners again. The existing comment already admits the flaw: a second call adds a second subscription. After that, each user check or uncheck probably adds or removes the banner in the settings twice.

The simplest fix is to unsubscribe lvBanners_ItemCheck near the top of Initialize, right after storing the settings and before BeginUpdate and Items.Clear. Removing a delegate that was never added is a no-op in .NET, so the first call is unaffected. Unsubscribing before the clear and repopulate also means those programmatic checks never reach the handler, even on a re-call, which keeps the intent of subscribing late. A boolean "initialized" flag would work too, but it adds state and does the same job less directly. I'll update the comment to match. A test should call Initialize twice, toggle one item, and assert the banner change is applied exactly once.